The translator produces wrong assembly for several ordinary programs. Instructions inside an `if` body go missing. Every `if` in a file shares the same labels. Reassigning an existing variable to a plain value comes out as a declaration. `sense ( z )` does not emit the variable name. Chained arithmetic such as `a * b * c` or `2 + 3 * x` writes each step into the temp it is reading from. The listing should contain every instruction in source order, with distinct labels per `if`, `asg` for reassignment, `sns z` for sense, and a fresh temp for every arithmetic step.

The main loop tracks two flags, `loopstart` and `ifstart`, and appends a line's tokens only when neither is set or when a loop is open. The flags change before the append check. That means an `if` line is judged with `ifstart` already true, so its own output and every instruction in its body are thrown away unless a loop happens to be open. An `end if` line is judged with `ifstart` already false. No rule about what may appear in an `if` body seems to be meant here. The output is simply being filtered wrongly. I'll drop both flags and always append `tokens`. The `for` and `end` cases then only produce their tokens, and `end` still bumps `loopCount`.

Separately, `ifCount` is never incremented, so every `if` in a file reuses the same labels. I'll increment it in the `end if` case, after `endIfCMD` has built its output. That mirrors how `loopCount` goes up after `endLoop`, so an `if` and its `end if` agree on one number. Nested ifs would still share a number with their outer block, just as nested loops do. That is outside this task.

Two emitters produce wrong opcodes or operands. The routine that assigns a single operand to an existing variable builds a `dcl` command. It should use `asg`, since the name already exists. The sense routine emits `sns` followed by `sns[1]`, which is the second token. For `sense ( z )` that is probably the opening parenthesis. The name is the third token, `sns[2]`.

The bigger problem is temp numbering in `exprBreakdown`. `currentLine` goes up once per queued expression, and every step of that expression writes into `@currentLine+1`. So `a * b * c` gives `mul a, b, @1` then `mul @1, c, @1`, and `2 + 3 * x` gives `mul 3, x, @1` then `add 2, @1, @1`. Each step overwrites a temp it is still reading. I'll move the increment into each of the three operator branches, right after `returnval.Add(py)`, so every step gets its own temp. That breaks the trick that tied a group to its result, though. A grouped token's type is `"@" + childExpr.Count` and `ExprResultToken.ToString` prints that type in place of the contents. Once numbering is per step, a group's last temp no longer matches its queue position. I could try to compute the right type ahead of time, but the reductions already rewrite the group's container in place down to a single `@n` raw token. So I'll make `ToString` print every token as itself. A group then prints its contents, which by the time it is referenced are exactly the temp holding its result. The same printing rule exists in another class and in `ExprToken`'s doc comment, and those need matching updates. The comments in this file describing per-expression temps and the old examples need rewriting too.

Edge cases to check: a group with several steps, such as `(a * b * c) + 1`, must refer to the group's last temp, not its first. Nested parentheses depend on inner groups being queued and reduced before outer ones. The highest-`@n` scan that sizes the `dcl @k, 0` header should still pick up the larger count, because it reads the emitted operands. A plain `x = 5` must stay `dcl x, 5` while a later `x = 7` becomes `asg x, 7`.

Tests should run both built programs on the README example. They should pin `sub x, 1, @1`, `mul @1, 3, @2`, `dcl z, @2` and `sns z`, along with the two temp declarations. I'd add chained cases for distinct temps and an `if` body whose instructions appear in the listing. Two `if` blocks should get different labels, and a reassignment should produce `asg`.